The target-direction update in Runner declares a temporary NextVector only to assign it straight to m_TargetVector. It is one of several redundant locals across the project. This one should go so the code reads directly, with the computed direction vector left exactly as it is.

In the method that advances m_TargetTheta, the code computes Cos from the pitch m_TargetTheta.Y. It then builds a Vector3 from the cosine and sine of the yaw and pitch, stores it in a local NextVector, and on the next line copies that local into m_TargetVector. The local is never read again, so it is only noise. The same cleanup is probably being done elsewhere: PreRad copies of Position in the circle and arc builders, an unused Middle tick read, an unused vCount, and a redundant ternary in the particle update.

I'll construct the Vector3 directly in the assignment to m_TargetVector. I'll keep the Cos local because it is used twice, and dropping it would repeat a trig call. Vector3 is a value type, so removing the intermediate cannot change what m_TargetVector ends up holding. A test only needs to confirm that m_TargetVector still matches the spherical-to-Cartesian formula for a given m_TargetTheta.